On the door page, after I set a device to hold-open or to barred (no passage), then pick another device in the list and pick this one again, the buttons show the old state. The page should show what was just saved, or operators will think the command failed and send it again.

Right now, in the button handler, cases 3 and 4 set curdev.Enabled or curdev.OnOff, save it with UpdateMe against ClsDeviceTB.Alltable for the current region, and flip the text of BtnNet3 or BtnNet4. The button looks right at that moment. But when a row is chosen in DgDoorDev1, the button texts are probably set again from the grid's data, and that data is not reloaded after the save. So picking a row again brings back the old Enabled/OnOff values. Other cases probably already refresh, which still needs a look.

I'll call the existing RefNetTable() right after each UpdateMe. That is better than patching the grid cell by hand, because the whole view then matches what was stored. The refresh may move the current row, so the test should cover that. It should add two devices, open a door, press hold-open and then barred, check that the device reports disabled, select the other row and then this one again, and expect BtnNet4 to show SysInfo[35] and BtnNet3 to show SysInfo[33].